The XML and code-view handlers in the Blockly demo page are cluttered with needless temporaries. Results get parked in a local and then copied into a property, and some variables are declared well before their first assignment. This makes the handlers harder to read than they should be. Tidy them so each value is assigned directly where it is produced, with no change in behaviour.

In the XML-view handler, the result of GetXML(jsRuntime) is awaited into a local xml, and that local is then copied into XMLText. GetCode does the same thing. It also declares string code and Script<object> script at the top, long before they get values, and copies sourceCode into code. None of these locals holds any state of its own. I can assign the awaited XML straight to XMLText, build code directly from NormalizeWhitespace("    ").ToFullString(), and declare script with var where GenerateScript returns.

The order of operations stays the same. ViewXML and ViewCode are still set before the await, and CodeText is still cleared first, so a failure partway through still leaves an empty dialog. Parsing still reads XMLText after it is assigned. An exception from GetXML or Generate still leaves XMLText or CodeText as they were before the throw. The same tidy-up of pass-through locals is worth doing in the sibling pages. No new tests are needed; the existing behaviour, where the code dialog shows script.Code for a given diagram, should stay the same.